The GUI tests can hang for ever. If a message box opens on the UI thread during a synchronous UI call, the test waits indefinitely and the whole run stalls instead of failing. Also, the profile test clicks OK before the chosen folder has been added to the path list, so it is flaky. Tests should fail promptly and run reliably.

Today the helper Ui<T> just calls control.Invoke(f), and the Action overload calls control.Invoke(a). Invoke blocks until the delegate returns. If the delegate ends up showing a modal message box, it does not return until someone dismisses the box, so the test thread hangs with no diagnostic. I will switch to BeginInvoke, wait on AsyncWaitHandle for at most 60000 ms, throw TimeoutException if that elapses, and otherwise return EndInvoke's result. That way an unexpected dialog turns into a failing test rather than a stuck run. EndInvoke still rethrows exceptions raised on the UI thread. I will route the Action overload through Ui<object> so there is only one timeout path.

In the profile test, the browser's bAdd click returns from a dialog before lbPaths is filled. Clicking bOK right away can save a profile with no path0. Before clicking OK, I will use Gui.Wait to poll lbPaths.Items.Count == 1 through Ui. The test should then pin down that path0 equals the chosen folder.